In the updater wizard, the domain-map step advances even when nothing valid has been set up. Clicking Save before any comparison, or with a folder that does not exist, still writes the map and jumps ahead. A mapped table that is no longer in the database also breaks building the comparison grid. The step should refuse politely with a message, and stale mappings should simply be skipped.

Right now btn_Save_Click calls WriteNewDomainMap and NextStep(3) with no checks at all. If dg_Left has never been bound, because no compare has run, or if txt_Path points to a folder that is missing, we still write a map and move to the next tab. I want a guard first: when dg_Left.DataSource is null or Directory.Exists(txt_Path.Text) is false, show a MessageBox asking the user to choose a valid path and compare, then return. A message box fits the rest of the wizard better than a silently disabled button, and it tells the user what to do. Separately, the loop over _DomainMapList looks each map up in _DBOGenerator.Tables[map.TableName] and uses the result directly. A map whose table has been dropped probably returns null and fails later. Skipping that entry with continue is better than throwing, because a stale map should not block the rest of the map.

The wizard test has to get through the modal box, so I'll add a helper that starts a WinForms Timer and closes the last open form if it is not the wizard. The test should check three things: saving before a compare keeps "Domain Map" as the first tab, saving with a "-missing" path does too, and a mapped table the database no longer holds (MGONE) doesn't stop the valid path from going on to file generation.